In ApplyLibrary, the filtered asset-path query is held in a variable called `ret`. The name suggests a return value, but the method returns nothing. The variable should be renamed so it says what it holds. This is part of a broader cleanup of vague names, and behaviour must stay exactly the same.

ApplyLibrary returns early if footstepBundle or its assetBundle is null. Otherwise it takes every asset name in the bundle and keeps the ones that end in ".ogg", ".wav" or ".mp3" and whose third path segment equals the library argument. It loads each of those as an AudioClip into clips and copies that list into remainingClips. The intermediate query is called `ret`. That name misleads in a void method and tells the reader nothing. `clipNames` describes it: a sequence of asset paths that point to clips. I am doing the same kind of cleanup elsewhere, for example `val` becomes `field`, `choices` or `initParams`, and `Bond` becomes `Bind`.

This is only a local rename. The query stays lazy and is still enumerated once, by the ToList call. The filters, the loading and the early return stay the same. The local has no outside references, so nothing else needs to change, and I don't plan to write any new tests. One thing I notice but leave alone: `Split('/')[2]` would throw on a path with fewer than three segments. This change does not touch that.